Hatches only behave well when drawn flat on the XY plane. A hatch drawn upright in the XZ plane should find its holes and lay its pattern in its own plane, just as a flat one does. A pattern line that falls exactly on a boundary edge should not give a wire along that edge when the hatch is exploded. Also, TB_BlockCreate given only a text instead of geometry should fail with a clear error rather than make a block.

Today the hatch tests cover only boundaries in the XY plane. That is probably why two faults went unnoticed. For a boundary in another plane, the hole test or the pattern placement seems to assume Z-up. And when pattern lines are clipped against the boundary, a line that lies on an edge probably survives as a zero-width strip. The fix belongs in the hatch and explode code, which still needs a look. Working in the hatch's own plane, not assuming world XY, is the general answer; special-casing XZ would be wrong.

In the existing hatch test I add an upright case: a 10 by 10 outer loop in XZ with a 4..6 hole, Lines pattern at scale 2.5. TB_HatchExplode should give the hole as "PolylineCurve(5 points, length 8)" at output 1. Output 2 should contain the segment "6,0,5 10,0,5", which shows the pattern sits in XZ and is cut by the hole. For the boundary-edge case I take a 4 by 4 square in XY with the Lines pattern turned by π/2, so one line runs along x = 0. I pin the exploded output 2 to 4 + 3 items. Any extra piece from the edge line would break that count.

I also tighten TB_BlockCreate. A block whose only content is a text should stop with "A block needs a name and geometry", not quietly produce a record named Same. I assert that message in the block test before the existing check on the records named Same.